The Infoblatt for the Sekretariat is being reworked. Its position-kind type is to be known as `Infoblatt.Art` instead of `Infoblatt.PosArt`, and the tool dialog's footer is to offer a reset to the form defaults. The reset code in the main window still uses the old name, so it would no longer build. Resetting must keep working exactly as it does now.

The main window resets the Infoblatt in two places: the inline `rReset.Click` handler and `InfoblattReset_Click`. Both clear `_ibWerte` and `_ibHaken`, then walk `Infoblatt.Formular`. A position of kind Haken goes into `_ibHaken` only when its `Standard` is exactly "1". Any other position with a non-null `Standard` has that value put into `_ibWerte`. Both then reopen the dialog through `WinOpenInfoblattDialog`. The kind comparisons still name `Infoblatt.PosArt.Haken`. Once the type is called `Infoblatt.Art`, these references fail to compile. A short new name beside the `p.Art` property is fine in C#, because the type is always qualified with `Infoblatt.`.

I only switch the qualifier to `Infoblatt.Art.Haken` and leave the conditions as they are. Pulling the duplicated loop into a shared helper is tempting, but that is a separate cleanup, so I keep this step a pure rename. I still need to check the rest of the project for leftover `PosArt` uses. The dialog footer is now `InfoblattResetBar` in place of `IbFusszeile`, so it should probably trigger this same reset. A test should pin down that, after a reset, only checkboxes whose default is "1" are ticked. It should also check that fields without a default stay out of `_ibWerte`.